When the settings are saved while the page that holds the startup checkboxes is not being displayed, every checked option is written to the XML as "false". A checked box should be saved as "true" unless the box itself is hidden on a page that is shown, so that options are not silently turned off.

Right now the handler takes the checkbox name, strips the "ccb_" prefix to find the matching element under startupNodePath, and writes (Checked && Visible) in lowercase. The trouble is that a WinForms control's Visible reports false whenever any parent is hidden, not only when the box itself is hidden. So if this save path runs while the containing page (this) is not shown, every checked box reads as invisible and gets stored as "false". That wipes out the user's startup choices.

The fix is to skip the Visible test when the page itself is not visible: store Checked && (Visible || !this.Visible). A box that is deliberately hidden on a page that is showing still saves "false", as before. I do not want to drop the Visible check altogether, because hiding a box is probably meant to turn that option off. I'll update the comment so it matches. A test should save with the page hidden and a checked box and expect "true". It should also check that a box hidden on a visible page saves "false", and that an unchecked box always saves "false".